The heatmap model code has accumulated clutter that makes it harder to read: a bare magic number for the palette's hue range, an unused block that computes a count and throws it away, a throwaway object allocated only to be overwritten, and a needless cast when collecting averaged intervals. Tidy it up without changing any output, so bitmaps and the palette stay exactly as they are now.

The palette loop counts hue down from a hard-coded 235 to 1 and produces 235 colours, with index 234 as red. The literal repeats a value that the project should express once as the maximum HSV colour angle, so I will use a named constant. I must check that it equals 235, because the comment and any code that indexes the palette depend on exactly 235 entries. The check of thisHvmH1intervals.Count against MAX_BITMAP_WIDTH only assigns a local that nothing reads, so removing it changes nothing. In the down-sampling routine, interval is first built with new H2IntervalData() and then immediately replaced by InitializeObaBins(). I will initialise it directly from that call.

The cast to H1IntervalData when adding to retData is probably redundant, either because H2IntervalData derives from H1IntervalData or because the list already holds the H2 type. I need to confirm that the call still compiles and binds the same way. The rest of the pass includes renames in other files, such as the misspelled chart builder, the property-change parameter, and the zoom-drag threshold, and their uses are updated within those same files. A test should confirm that the palette still has 235 entries with the same first and last colours, and that the down-sampled series keeps the same length and values, including dropping leftover intervals at the end.